The missile visual's per-frame update and its noise setup are hard to follow because the locals carry meaningless names like vector3_1 through vector3_4, num1 and num. A reader has to trace each one back to its assignment to learn that one is the per-frame step, another the direction to the target, another the distance left, and so on. I want these locals to have names that say what they hold, so the flight, wobble and impact logic can be read and maintained directly. Behaviour must stay exactly the same. The laser and ramming-impact visuals have the same kind of names and should follow suit.

In the update path of TacticalMissileVisual, the first vector is the missile's backend velocity, converted through Utils.Vec3ToVector3 and scaled by Time.deltaTime. It is used three ways. It is the ray length passed to GetImpactHit. Its negated normalized form is the fallback impact normal when the raycast misses. Its magnitude is the step size for Vector3.MoveTowards. All three uses mean "how far the missile moves this frame", so frameStep fits. The second vector is point minus the traveling effect's position, used only to aim the effect with LookRotation when its magnitude exceeds 0.01f. That makes it toTarget.

In the wobble block, num1 is the distance from the effect to GetTargetPosition(), so I will call it distanceToTarget. vector3_3 collects the sum of every non-null CurveXYZ evaluated at distanceTraveled, which makes it noiseOffset. vector3_4 is that sum scaled by the proximity factor, the smaller of 1, distanceTraveled over noiseProximityReduction, and distanceToTarget over noiseProximityReduction. It then gets rotated into the missile frame and added to pos, so wobbleOffset is the right name. Keeping noiseOffset and wobbleOffset as two separate names matters. The existing comments describe the fade as a separate step, and the names should show the difference between the raw noise and the attenuated noise.

In the noise setup, num is twice the launch distance from Missile.position to Missile.target.position. It is passed to each CurveXYZ as the length the curve spans, so noiseSpan describes it.

I thought about going further, for example pulling the wobble computation into a helper or collapsing the two Mathf.Min calls. That would change the shape of the code, and the request is explicitly to keep behaviour identical. A pure rename is the only change I can verify just by reading it. The existing comments about the -90/+90 degree rotation, the proximity fade and the curve span already explain the intent, and the new names now line up with them.

I need to check that none of the new names clash with fields or other locals in the same scope. The class already has pos, lastPos and distanceTraveled, and there is an existing local called point. frameStep, toTarget, distanceToTarget, noiseOffset, wobbleOffset and noiseSpan all look distinct from those, but I will grep the class to be sure. Every use of each renamed variable must change together. Missing one reference in the MoveTowards call or in the fallback normal would either fail to compile or silently bind to the wrong value. For consistency I will apply the same names to the related visuals. The laser's per-frame step vector becomes frameStep, and in the ramming impact the owner-to-target vector becomes toTarget.

No new tests are needed because nothing observable changes. The useful check is that the project compiles. If playback snapshot or replay tests exist for missile trajectories, they should produce identical positions, rotations and impact points before and after the rename. In particular, the fallback impact normal still has to face back along the travel direction, and the wobble still has to reach zero at launch and at the target.